Several conditionals in the enemy patrol script, and in the player path-following code, wrap their whole condition in an extra, pointless pair of parentheses. This makes them harder to read. Strip the redundant outer parentheses so the checks read plainly, with no change in behaviour.

In EnemyPatrol, the wrap checks on pathStep against patrolPoints.Length and on homeStep against homePoints.length are written with doubled parentheses around a negated comparison. The null checks on visionCone in KillVision and EnableVision have the same doubling. PlayerRefCode does the same thing with pathMode == 1 and with the pathStep bound against pathPoints.length. Every case is a full condition wrapped in one extra parenthesis pair that the if already supplies. I remove only that outer pair and keep the inner grouping around the negation, since !(a < b) depends on it.

I'm not rewriting !(x < n) as x >= n, and I'm not touching the inconsistent Length/length casing, even though both are tempting. Either would go past a pure readability edit, and the casing difference deserves a separate look. Other files probably carry the same pattern and should get the same treatment. No test is needed beyond confirming that patrol wrapping, the home route and path stopping behave exactly as before.